The hub view does not show the hub's per-port Append Array ID settings. Each AISG port should get a check box that reflects the hub's value. The boxes should clear when the hub disconnects, and the values should be passed into the generated report so they are recorded alongside the active AISG modes.

Right now SetHubView_AppendArrayIDStatusValues is an empty stub, so whatever status the hub reports goes nowhere. The list-view control now has SetAppendArrayIDValues and GetAppendArrayIDValues around a panel of check boxes. The setter treats null as "not connected": it unchecks every box and disables the panel. So the stub only needs to forward to the control. In the disconnect path I clear the values the same way SetHubActiveStatusValues(null) is called, so stale ticks don't linger once the hub is gone.

For the report window I read the values back from the control rather than keeping a separate cached array in this window. The check boxes are then the single copy of the state. The report builder writes one YES/NO element per port, AISG_A onward, and skips the entries when the array is null.

A test should pin three things. Incoming status values tick the matching boxes. A disconnect clears and disables them. The report gets one entry per check box.